The upgrade-tree XML loader names its loop variables `child` and `child2`, so it is hard to tell which one is the branch element and which is the level element. Give them names that say what they hold. Loading behaviour must not change, so data still loads exactly as before.

The loader walks `document.Root.Elements("branch")` for `i` from 0 to below `TotalBranches`. For each branch it takes that branch's `level` elements and reads entries `j - 1` for `j` from 1 through `MaxLevel`. From each level it fills `titleList`, `descriptionList`, `valueList` and `costList` at `[i, j]`. The elements are called `child` and `child2`, which says nothing about what they are. I'm renaming them to `branch` and `level` to match the XML tags. Neither name seems to clash with anything else in scope, but the compiler will confirm that. Index math, invariant-culture parsing for `value`, plain `int.Parse` for `cost` and the `Trim` calls all stay as they are. This is naming only.

The same cleanup applies to the loaders in `Stage` and `Ability`, which have names like `enemylist`, `TA` and `AbilityElem`. It also applies to the vague parameter names `i` and `p` in `IAPManager.OnPurchaseFailed`. Since the behaviour does not change, no new test is needed. If there is an existing test, it should still check that loading a known upgrade XML gives the same titles, descriptions, values and costs at each `[branch, level]` slot.